CABManager carries dead locals that trigger compiler warnings and obscure what the download and path code actually does. The node count is never read. Progress values are computed each frame and discarded. A streaming-assets path is assigned and then ignored. A DirectoryInfo is built only to be concatenated into a string. Clean these up so the behaviour stays the same and the warnings go away, in line with the wider warning cleanup.

In CABManager, the XML parse reads nodelist.Count into iCount and never uses it. Inside DownloadAB's polling loop, progress, downbyte and currbyte are computed on every frame, but only m_CurrDownLoadByte is stored. strFilePath assigns Application.streamingAssetsPath to strDataPath and then returns a persistentDataPath URL. I can delete all of these outright. None of them has side effects, and the loop keeps updating m_DownLoadABInfo[url].m_CurrDownLoadByte and yielding WaitForEndOfFrame just as before. strFilePath keeps returning "file://" plus persistentDataPath.

The one spot needing care is d11. It is a DirectoryInfo whose string form gets concatenated with the file name. Rather than keep the object just for its ToString, I'll build the path directly from Application.persistentDataPath + "/AssetBundles/". I'm fairly sure DirectoryInfo's ToString returns the path it was given, so the resulting string, with its trailing slash, should be identical. That is worth checking, since File.Exists and the later write depend on it. ResourcesManager and CLuaLoader get the same treatment. A test should confirm that an already-cached bundle is still found under persistentDataPath/AssetBundles/<name>.unity3d and that download progress bytes still update.